Records cannot change shape without every peer upgrading at once. If a newer build adds a field at the end of a record, an older peer sends fewer bytes. Reading that record now fails with a "Data buffer exhausted" exception. The reader should be able to choose a tolerant mode in which missing trailing fields come back as default values instead of failing the read, so mixed-version peers keep talking.

The generated reading code also needs to read into variables that are already initialised, passed by ref. Today the read calls only offer out parameters.

Today every primitive read in DeSerializerState starts by checking BufExhausted with that type's width: 1, 2, 4 or 8 bytes, or the requested length for raw reads. If the check fails, the 1-, 2-, 4- and 8-byte readers throw a DrapiComException naming the type. The length-based read builds a longer message with pos_, the length and the buffer size. A record written by an older peer, one that lacks trailing fields the current type declares, therefore cannot be read at all, although the fields it does carry are fine.

I want an opt-in flag on DeSerializerState, readDefaultValuesIfNotAvailable. When it is set, each of these exhaustion checks returns default instead of throwing. Keeping it off by default keeps the current strict behaviour for callers that rely on the exception to detect truncation or a byte-order mismatch. That diagnostic text on the raw read stays where it is and is only skipped when the flag is on. The state object is the right place for the flag rather than the serializer classes, because every low-level read funnels through it, so one check per reader covers all types.

One subtlety is that default for a byte read and for the raw buffer read is zero or null. The higher-level readers for strings, byte arrays and Guids probably read a length prefix first and then the body. Once the buffer is exhausted the length comes back as 0, so they should yield empty or default values. I need to look at how each composite reader handles a zero or null body before I trust this. A truncation in the middle of a field, rather than at a field boundary, will also silently produce a partial or default value in this mode. That is the price of the flag, and it belongs only on the code paths that expect versioned records.

Separately, generated code wants to read into variables that are already initialised, passed by ref. BaseDeSerializer exposes out overloads. C# does not allow two overloads in one class that differ only by ref and out. So I introduce an abstract base, RefDeSerializer, that BaseDeSerializer inherits from. Its ref methods cast this to BaseDeSerializer and forward to the out forms for bool, int, long, double, byte[], string and Guid. Overloads in a base class count as different classes, so this compiles. The cast is valid whenever this is a BaseDeSerializer, which is the only intended subclass. Any other subclass would fail at runtime, which is acceptable for an internal helper.

Tests should pin down several things. With the flag off, reading past the end still throws DrapiComException. With it on, a record serialized with fewer trailing fields deserializes, and the missing fields come back as defaults. Each width (1, 2, 4 and 8 bytes, plus the raw length read) returns default. The ref overloads produce the same values as the out forms. The new wire-level tests for the Sync interface over WebSocket and TCP probably exercise the generated ref calls end to end.